The TELBEZO Allowed Links port template is offered only on one OLT product, so users with other OLTs cannot use it, even though it works the same on any EPON port. It should be offered for EPON ports on every OLT product, like the other port templates.

Right now the OltPortSettings attribute on OltTelbezoAllowedLinksTemplate ties the template to OltProductIDs.Onu8424Mdu_g on EPON ports. That product ID looks out of place on an OLT template. Nothing in the class summary, which describes keeping the link MAC list and applying only the differences against the last read-back, is product-specific. The FEC, bridging, port VLAN and alarm templates are being widened to OltProductIDs.All at the same time. I keep the EPON port type limit, because the template only makes sense on EPON ports. I could add a list of supported product IDs instead, but that would need upkeep every time a new OLT is added, and it would break with the other templates.

The attribute types and the All value probably resolve through Ixnedex.Utils.Internal and PcHostGui.Templates.Common_Templates. I add those usings, as the sibling templates do, and then check that the file compiles. A test should confirm that this template is offered on EPON ports of more than one OLT product and still not on non-EPON ports.